The WIA scanning method on the Scanner class is called Scan2. The name says nothing about what it does and hints at a "Scan1" that doesn't exist. It should get a descriptive name that says it acquires one page and saves it to a file, so callers read clearly.

Scanner.Scan2 opens a WIA CommonDialog and acquires one image from a scanner device. It asks for the format ID that GetFormatID derives from FileFormat, then saves the image to the full path it is given. The behaviour is fine, but the name is opaque. Its surrounding region markers carry the same "Scan2" label. I'll rename the method to ScanToFile, which states its contract: scan, then write to destFile. I'll update the region start and end labels so they match. The signature and body stay as they are.

Because this is a pure rename, every caller has to follow. The form's WIA branch, which builds a Scanner from comboBoxType.Text, calls wia.Scan2(DestScannedFile) and needs to become wia.ScanToFile(DestScannedFile). Other references probably exist and still need a search. A build succeeding is the main check. A test, if any, would only confirm that the renamed method still saves to the given path.